The CRM operation form fails to load when the limited-permission parameter (CrmParamTip.SinirliYetki) has never been filled in and its value is blank. A blank value should mean the restriction is off. A crash also occurs later in the form when the selected department cannot be found. In that case the form should skip the slip-print prompt instead of throwing.

Today the form passes whatever CrmParam.GetParam returns for SinirliYetki straight to Convert.ToBoolean. An empty or whitespace string is not a valid boolean, so the parse throws and the form never opens. An unset parameter is the normal state on many installations, so that should simply mean "not limited". The smallest fix is to short-circuit: if the text is null or whitespace, treat it as false, and otherwise keep Convert.ToBoolean. I'm deliberately not switching to bool.TryParse. That would also quietly swallow genuinely malformed values like "abc", and I'd rather those keep failing visibly, as the updated comment says. GetParam is called twice. I'm assuming it is cheap and side-effect free, but that is worth a quick check.

Separately, the department lookup uses ReadRam(...).FirstOrDefault(). If no department matches secilenDepId, or the match is marked Silinmis, reading SipMenuAcilsin throws a NullReferenceException. Adding a null guard means a missing department behaves like the flag being off, and the print prompt is skipped. Tests should cover a blank, a whitespace, a "true" and a malformed parameter, plus a department id with no matching record.